Several public methods in the activity UI manager take a parameter named `temp`, which tells a reader nothing. `SwitchState`, `Show`, `InitNewSign` and `RefreshNewSign` all use this name, whether the argument is an activity type or a server activity-info reply. In `RefreshNewSign` this matters most, because the method compares the incoming reply against the cached `ActivityInfo.Instance.CurActivityInfo`, and `temp` hides which list is which. I want each parameter named for what it holds, so the methods read clearly at a glance. Behaviour must stay the same. This is part of a wider cleanup of vague parameter names across the UI code.

At present, `SwitchState(ActivityUIConst.ActivityType temp)` returns early if the type is `None` or has no entry in `m_ActivityDic`. Otherwise it hides the current UI when that UI differs from the target, stores the target UI and the type, and shows it. `Show(temp)` calls `Show()` under a visibility condition and then forwards to `SwitchState(temp)`. `InitNewSign(S2C_Activity_Info temp)` loops over `temp.info`, looks up each `activity_id` in the reward table, and inspects `state == 1` to decide on new icons and the lobby badge. `RefreshNewSign(S2C_Activity_Info temp)` bails out if `temp.info.Length` differs from the cached reply's length. It then walks the cached list by index, takes the table row from the new reply's `activity_id`, and sets a tab's new icon when the new reply's state is 1.

Nothing is broken here. The problem is readability. The name `temp` suggests a throwaway value, but in every one of these methods it is the main input. In `RefreshNewSign` it sits beside `ActivityInfo.Instance.CurActivityInfo`, so a reader has to work out that `temp` is the fresh server reply and the singleton holds the previous one. That is exactly where an index-matching mistake could slip in unnoticed.

I'll name the `ActivityType` parameters `activityType` in both `SwitchState` and `Show`, since the value simply selects a type. In `InitNewSign` the reply is the only source of data, so `activityInfo` fits. In `RefreshNewSign` I want the name to stress the contrast with the cached reply, so `newInfo` is better than reusing `activityInfo`. I also considered renaming the singleton access or pulling it into a local such as `oldInfo`, but that would change the method body beyond a rename. I'll keep this purely a rename so it is trivially reviewable.

C# callers pass these arguments positionally in the usual case, so renaming the parameters does not affect call sites. If any caller uses a named argument such as `temp:`, it would stop compiling. I should search the project for that before finishing. It is probably absent, but I can't take it as given. Reflection on parameter names in this kind of Unity UI code is unlikely, though not ruled out.

Every use of the old name in each method body has to change with the rename. In `SwitchState` that means the `None` check, the `ContainsKey` check, both dictionary lookups and the assignment to `m_CurActivityType`. In `RefreshNewSign` the length check, the table lookup and the state check all move to `newInfo`. The reads of `ActivityInfo.Instance.CurActivityInfo` stay untouched. Local names like `curActive` and `IsGrayNewSign` stay as they are. The same pass renames vague parameters in other UI classes, such as `num` to `floor` or `tabIndex` and `flag` to `isSelected` or `enable`. Those files get the same treatment independently.

Because nothing changes at runtime, there is no new behaviour to test. It is still worth checking that existing behaviour holds. `SwitchState` with `None` should log the error and return. An unknown type should leave `m_CurActiveUI` unchanged. `RefreshNewSign` with a reply whose length differs from the cached one should do nothing. A same-length reply that moves an entry's state to 1, where the cached state is 0 or 1, should set that tab's new icon. A clean compile of the whole project is the main check that no named-argument caller was missed.